The SQL script runner in Garverio.Core.Data is harder to read than it should be. The loops that split scripts into batches on standalone "GO" lines name each part with the unclear `stString`. One method declares its `SqlTransaction` on one line and assigns it a few lines later. This is a tidy-up to make the code read clearly. It goes with similar cleanups in neighbouring code and must not change behaviour: the same batches reach the server with the same timeouts and the same transaction handling.

Three methods in this file run a script through `Regex.Split` with the pattern `^\s*GO\s*$` in multiline mode. Each loops over the pieces, skips only null or empty ones, sets `command.CommandText`, and calls `ExecuteNonQuery`. The second method also sets `CommandTimeout` to 200 for every batch. The third wraps the loop in a transaction, assigned to `command.Transaction`. In all three the loop variable is `stString`, which tells a reader nothing. Each piece is a batch of the script, so I'm renaming it `batch` everywhere. The third method also declares `SqlTransaction transaction;` and assigns `conn.BeginTransaction()` separately; I'll fold that into a single initialised declaration.

I'm doing only the rename and the declaration merge, even though the code invites more. The three loops are nearly identical, and pulling them into a shared helper is tempting. But they differ in timeout and transaction setup, and merging them is a larger change than a readability pass should carry. I'm also leaving the `IsNullOrEmpty` check alone. The existing comment says whitespace-only parts are still sent to the server. Switching to `IsNullOrWhiteSpace` would change what reaches SQL Server, so that stays out of a behaviour-preserving edit. The regex, its options and the `@DATABASENAME` replacement also stay as they are.

Nothing outside the local scopes can see these names, so no callers need to change. The related edits in the connection-string builder and the zip helper are separate, small cleanups of the same kind. For tests, the point to pin down is that splitting is unchanged. A script with a standalone `GO` line, a lowercase `go`, and a `GO` inside other text should give the same batches. The transactional path should still commit or roll back the same way.